The project does not reliably build because FileServiceManager's declared progress interface may not resolve to the file-services progress interface in Frontend.Infrastructure. The class needs to clearly implement that interface, so that upload and download progress reporting works against the intended contract.

FileServiceManager sits in Torvoza.Galtenix.Classes and imports Frontend.Infrastructure. Its base list names the interface by the partial path Infrastructure.FileServices.IFileProgress. Other code in the same namespace refers to Infrastructure.DynGUI without qualification, so there is probably another namespace called Infrastructure in scope. C# lookup stops at the first Infrastructure it finds, so that partial path may bind to the wrong namespace, or to none at all, instead of Frontend.Infrastructure.FileServices.

I could add a using directive or an alias for the FileServices namespace. But spelling out Frontend.Infrastructure.FileServices.IFileProgress in the base list keeps the fix to one spot and removes any doubt about which interface is meant. The preferences factory should get the same full qualification when it creates FileServicePreferences. The class members that implement the interface stay as they are. A build is the main check. A test should pin down that a FileServiceManager instance can be assigned to Frontend.Infrastructure.FileServices.IFileProgress.